The virtual tree control misbehaves in three situations. Rebuilding from the root rows can fail because the collection changes while it is being walked, and the roots come back marked as already expanded. Expanding a node whose row can no longer be found misbehaves. Removing a top-level node with no parent goes wrong. All three should work cleanly, without errors or stale rows.

The rebuild path walks Items to collect rows whose NodeParentID is 0. The comment says the roots are copied out first because ClearItems empties Items. Iterating Items directly is fragile if it changes during the walk, so I iterate a snapshot from Items.ToList(). These roots are re-added with their children collapsed, so setting HasExpanded to true leaves a flag that does not match the rows. The expand logic probably treats it as "already open" and skips inserting children. I reset it to false. In the expand path, GetNodeRowIndex can probably return a negative index when the node is not among the visible rows. Computing insert positions from that is wrong, so I return early when rowIndex is below zero.

For removal, the queued action always calls RemoveNode(treeNode.Parent, treeNode.Child), even when Parent is null, as it is for a root. I branch and call the single-argument RemoveNode(treeNode.Child) for roots. I still need to confirm that overload does what a root removal needs. The check that hides the parent's cached expander already guards against a null Parent. Tests should cover these cases: a rebuild where the roots can expand again, expanding a node with no row, and deleting a root node.